In the picture settings screen, the code that turns on the picture-format radio buttons and the source radio buttons stores its computed name prefix in a local variable called `strModeComboBoxName`. The value is a radio-button name prefix, not a combo box name. That variable name looks copied from combo-box handling, and it misleads anyone reading or editing these blocks. Please rename the local in both places so it describes what the value really is. Runtime behaviour must not change, so that the picture-format and source radio buttons enable exactly as they do now.

In two places, for `PictureFormat_E` and `Source_E`, when `iMaxValue0 > 0` the code builds a string. It takes the enum type's name, trims it with `StringDeal.BeforCountBackTheNCWithoutC(..., "_", 1)`, and appends `"__"`. It then passes that string as the last argument to `CControlDeal.RadioButtonStateEnable<T>` along with the panel (`PictureFormattableLayoutPanel` or `tableLayoutPanel_Source`), the max value, the form and the support string. The local is named `strModeComboBoxName`, yet the calls are about radio buttons and the value is only a prefix that probably matches the radio button names. The name is wrong twice over: it is not a combo box, and it is not a full name.

I'll rename the local to `strModePreFix` in both blocks, keeping the "Mode" part so it still reads like the surrounding code. I'm only renaming, not pulling the repeated prefix computation into a helper. A helper would reach further than this clarity fix needs, and other callers of `RadioButtonStateEnable` may build their prefixes in their own way, which I'd want to check first. Each variable is scoped inside its own `if` block, so renaming it cannot clash with or shadow anything else. The computed value and the arguments passed stay identical.

Nothing else has to change, since the name never leaves the method. It's still worth a quick search for other `strModeComboBoxName` locals near radio-button calls in this file for consistency. No new tests are needed because behaviour is the same. A check would confirm that, with a max value above zero, the same picture-format and source radio buttons are enabled before and after the rename.